Closing the word boss window within its short opening delay does not fully close it. The boss info request still goes out and the window is marked open again. A window closed that quickly should send no request and should stay closed.

Today `Open` plays the tween in reverse and starts `IOpen`. That coroutine waits 0.3 seconds, then sets `isOpen = true` and runs `GetWordBossInfoRequest`. The delay was meant to hold back the refresh until the window had opened. If the player closes the window during that wait, the coroutine still finishes. It flips `isOpen` back to true and fires the request, and the response then lands on a closed window. I want to set `isOpen` in `Open` itself and check it after the delay, stopping the coroutine when the window has been closed. This relies on `Close` clearing `isOpen`, which I still need to confirm. I chose this over keeping a coroutine handle and stopping it from `Close`, because the flag already exists and the change stays local.

Setting `isOpen` earlier means any other refresh gated on it can now run during the delay. That needs a look. If the window is closed and reopened inside 0.3 seconds, probably two coroutines pass the check and two requests go out. A test should pin down two cases. Open followed by an early close sends nothing. Open followed by waiting sends exactly one request.